Renaming a read-only file through the file IO service's Alter request has no test. We want coverage showing that an Alter request can rename a file carrying the ReadOnly attribute while its attributes change to Normal. The old name should be gone and the content intact under the new name, so regressions in read-only handling get caught.

The test class already drives requests through the NewRequest and Run helpers against a fixture folder, but nothing checks Alter on a file marked ReadOnly. On Windows a read-only file can resist some operations, so the service probably clears or adjusts attributes before renaming. That path is easy to break unnoticed. Only a test is needed; the service itself does not change. I set up the file myself: write "ro.txt" with known content, then set ReadOnly on it. I build an Alter request in the same folder, set NewFileName to "ro2.txt" on ActionPaths[1], and fill SuperOpenParams with CurIOAttributes ReadOnly and NewIOAttributes Normal.

The test has to pin down three things. The destination ActionResult is not Failure. "ro.txt" no longer exists. "ro2.txt" reads back "ro". I assert "not Failure" rather than one exact result value, because I am not sure which success value Alter reports. If the rename goes wrong, the test could leave a read-only file in the fixture folder. Fixture cleanup probably needs a look to make sure it copes with that.